In the layout code of BaseParameterControl, the local variable `num` holds one tenth of the width left after the state indicator. The name says nothing about that, which makes the 3:7 caption/value split hard to read. Rename it so the intent is obvious, with no change in behaviour.

When stateInfo is present, the layout subtracts stateInfo.Width from Width and divides by 10, storing the result in `num`. Then lblVarLabel gets 3 of those units and lblVarValue gets 7. The comment above already explains the 3:7 split and works an example (width 400, a 24-pixel indicator, giving 37, 111 and 259). Even so, `num` doesn't tell the reader what it is. I'm renaming it to `tenth`, which matches how the comment talks about the split. I'll also update the comment's example so it refers to `tenth` and not `num`.

I considered replacing the division with named ratio constants, but that is more than a rename needs. The integer division, the possible unused pixels on the right, and the caption-indicator-value ordering all stay exactly as they are. The variable is local, so nothing outside this block refers to it. Since behaviour doesn't change, any existing layout test should still pass unchanged.